The player form no longer builds against the reworked library definitions. Work, track and playlist fields have new names. The view value for the CD drive is now CD, and the tab values are Home and Collection. The form still uses the old names everywhere. Some short type names are also now ambiguous inside the form.

The form should read the new fields so that work headers, track rows, playback, clips and playlist labels look and behave as before. Track items and playlist entries should also be draggable, like the items in the other views.

Today the form builds each work header from the catalog name, cut at the first comma, then ": " and the work name. It lists three person fields from 3 down to 1, joined with "; ". Each track row takes its clip from FileClip, its number from Number and its title from Name. Double-clicking a track plays FileName. Playlist entries show Name followed by the Upc in brackets. The CD view is compared against View.Cd, and the startup-tab combo offers Tab.Listening and Tab.Settings. None of these names exist in the updated definitions any more, so every one has to be moved to its counterpart.

The mapping I'm applying is this. On works, CatalogName becomes Opus and Name becomes Title. Person3, Person2 and Person1 become Ensemble, Conductor and Composer, in that order, so the "3 down to 1" comment still describes the sequence. On tracks, FileClip becomes StoreUrl, Number becomes Sequence, Name becomes Title and FileName becomes FilePath. On playlists, Upc becomes Description, which still goes in brackets after the name. View.Cd becomes View.CD, and the startup-tab combo offers Tab.Home and Tab.Collection. The companion form code already switches on Tab.Collection, View.CD and View.Playing, so this file has to match it.

The names Album, Track, Work and View are the other problem. System.Windows.Forms has its own View enum, and the other imported namespaces probably expose similar short names. I'll add using aliases that pin Album, Track and Work to Bralevan.Player.Data.Define, and View to Bralevan.Player.Data.View. That is the same block the sibling form file uses, so the partial class resolves names consistently. Fully qualifying each use would also work, but it would clutter dozens of lines.

I'll also drop the Events and Data.Api imports. They are probably unused now, or they bring in conflicting names. I still need to check that nothing in this file relies on them.

For dragging, the work view already wraps each item in a drag manager right after it is added to its panel. I'll do the same for each TrackItem, right after its double-click handler is attached, and for each playlist item, after its click handler. This keeps drag behaviour uniform across views rather than adding drag logic per item type.

Two edge cases matter. First, a track with an empty StoreUrl still gets the plain TrackItem, and a non-empty one gets TrackItemClip, because that null-or-empty check stays as it is. Second, a work with an empty Opus still shows just its title, with no leading ": ".

A test should build a work with Opus "Op. 27, No. 2" and a title, and check that the header reads "Op. 27: " followed by that title. It should check that the person string skips empty entries without a stray separator. It should also check that a track row shows Sequence and Title, and that double-clicking it sends FilePath to the player. For playlists, the label should read "Name [Description]", and just the name when the description is empty. Disabling the CD controls while in View.CD should switch to the album filter. The startup-tab combo should list Home and Collection. Finally, track and playlist items should start a drag when pulled.